The shared string resource for the batch-edit feature now carries a different name prefix, but the mass-edit ribbon submenu still refers to it under its old name. This stops the project from building and leaves the submenu without its localized labels. The group title and description, and the Text and Description of the edit-metadata, one-by-one and edit-all entries, should come from the renamed common resource. Their wording should stay the same, and the submenu's IDs, order, images and click scripts should stay exactly as they are. Other code that reads the same common strings needs the same treatment.

The ribbon class builds a SubMenuTemplate with ID "CustomActionMassEdit" and Sequence 10, which places it before the tags-and-notes group at 12. Under it sit three MenuItemTemplate entries: "CustomActionEditMetadata", "CustomActionOneByOne" and "CustomActionEditAll", with sequences 1, 2 and 3. Every visible label on these objects, the group's Text and Description and each item's Text and Description, is read as a static property of the strongly typed resource class SPB_ElriFen_ListManagement_BatchEdit_Common. Nothing else in the builder depends on that class.

The need comes from the common resource now living under the prefix PRIBENIX_ElriFen_ListManagement_BatchEdit_Common. The generated accessor class carries the new name, so every SPB_..._Common reference becomes an unresolved type. The fix here is to point those eight property reads at the renamed class and keep each property name as it is. That includes the oddly spelled RibbonGroupMetadataSplitButtonMetadataDescripttion. It is a resource key, and correcting the spelling would need a matching change in the resource file and in every other reader, which is a separate job. I could also add a using alias that maps the old class name to the new one and leave this file alone. That would hide the rename and leave two names for one resource. Referring to the new class directly keeps the code honest about where the strings come from.

Only the Common resource is in scope. Other code still uses SPB_ElriFen_ListManagement_BatchEdit_Core, for example in the list-item-not-exist page, and that stays as it is. So this is not a blanket prefix swap. Doing a find-and-replace on "SPB_" would be wrong. The same is true for the "$Resources:SPB_ElriFen_ListManagement_BatchEdit_Common,..." placeholder strings that the ribbon XML helper substitutes. Those are literal tokens in the ribbon XML and must keep their current text, and only the replacement values switch to the new class. If I renamed those literals, the placeholders in the XML would stop matching and would show up raw in the ribbon.

Several other places read the same class and need the same retargeting. These include the tags-and-notes submenu, the upload-and-edit item, the layouts page that sets EncodedLiteral6.Text, the list-item-not-exist page and the inherit-settings radio list in the control template. Some of these files sit inside nested namespaces whose names begin with ElriFen.ListManagement.BatchEdit. The using for the Resource namespace there probably resolves against the wrong namespace, so qualifying it with global:: removes the ambiguity. The ribbon XML helper also has a using for ElriFen.ListManagement.Basic that it probably no longer needs, and I should check that removing it builds cleanly. Any remaining SPB_..._Common references elsewhere still need a look before I consider this done.

Nothing about behaviour should change apart from which class supplies the strings. The IDs, sequences, ImageUrl values and ClientOnClickScript handler names in this builder stay identical. Because the key names are unchanged, the localized text should be the same in every culture, provided the renamed resource carries the same entries and satellite files. That is worth confirming for the misspelled key in particular.

For verification, the first gate is that the project compiles with no reference left to the old Common class. Beyond that, a test or manual check should open the mass-edit submenu and confirm three things. The group and all three items show real localized text, not empty strings or raw keys. The items still appear in the order edit, one by one, edit all. The group still precedes tags-and-notes. A second check should confirm that the XML-driven upload-and-edit controls still have their placeholders replaced.